Under Mono, reading or saving encrypted settings fails. The code that builds the encryption passphrase asks WindowsIdentity for the user SID, and Mono throws NotImplementedException for that property. Encrypted values should round-trip for the logged-in user on Mono as well as on Windows.

In this file the passphrase is set from WindowsIdentity.GetCurrent().User.ToString() in two places. One is the decrypt path, where stored values become an empty field on failure. The other is the encrypt path before a value is written. On Mono, User throws NotImplementedException. Both sites sit inside try/catch blocks, so encryption and decryption probably just fail there instead of crashing. A helper, GebruikerSid, is being added in BelvaRix for this. It returns the real SID on Windows and otherwise builds one under the Unix User authority S-1-22-1 from the identity's Token, which Mono sets to the uid.

I swap both calls over to GebruikerSid. Windows keeps the same passphrase, so existing stored values still decrypt. I prefer the shared extension to a local try/catch here, since the per-user key elsewhere in BelvaRix needs the same fallback and should stay consistent. A test should check that encrypt followed by decrypt returns the original value under the same identity on Mono.